The hex/ASCII dump of a loaded firmware image works, but the method that builds it is hard to read and maintain. Its local variables have opaque or misspelled names that say nothing about their role: a numbered temp string, a misspelled "ASCII" buffer, a log-style accumulator. The helper that appends text to the dump box is named as if it were about "Test" rather than "Text", which no longer matches its delegate type. Please give these names that describe what they hold or do. The dump output and the threading behaviour must stay exactly as they are.

`ShowBinFileMsg` walks `cFileBuffer` from index 0 for `uCodeFileSize` bytes, labelling rows from `uCodeFileStartAddr`, and builds a classic dump. For each byte it appends the hex text to the current row. It turns the byte into one printable character, or "." when the value is `>= 0x7f` or `<= 0x1f`. Every 16 bytes, or at the last byte, it emits the address prefix, the hex part and the " ;   " character column, then starts the next row's address at `addrOffset + i + 1`. A short final row is padded with `CreateBlank(16 - size % 16)` so its character column lines up. The accumulated text goes out through `AppendTestBin`. That helper re-invokes itself on the UI thread when `InvokeRequired` is true and otherwise appends the string.

The logic is fine. The names are the problem. `_ssset` is the two-byte scratch buffer handed to `ASCII.GetString`. `tempAsiicStr` is misspelled and holds the single decoded character. `tempStr3` is the whole character column for the row. `strLogcat` is the finished dump text, not a log. `AppendTestBin` sits next to a delegate already called `DelegateAppendTextBin`, so "Test" reads as a typo for "Text". Anyone reading this has to work out each variable's role from how it is used.

I'm doing a pure rename and nothing more. `_ssset` becomes `asciiBytes`, `tempAsiicStr` becomes `tempAsciiStr`, `tempStr3` becomes `tempAsciiColumn`, `strLogcat` becomes `strDump`, and the helper becomes `AppendTextBin`. I'm leaving `tempStr`, `tempAddrstr`, `rowcount` and the loop structure as they are. The code and its comments also point at other possible cleanups: the per-byte append call, the `{0:X000}` format with `PadLeft`, and the padding computed from the total size rather than the row position. I'm deliberately keeping all of those out of this pass. Mixing a behaviour change into a rename would make both harder to review.

The helper rename has one spot that is easy to miss. Inside the `InvokeRequired` branch, the helper builds a `DelegateAppendTextBin` that points at itself. That reference must change together with the method name. Otherwise it won't compile, or, if an old name were left behind somewhere, it would point at the wrong method. I also need to search the rest of the project for other callers of `AppendTestBin` before renaming. The method is private, so any callers are probably confined to this form class, but I'll confirm rather than assume. The local variables are scoped to `ShowBinFileMsg`, so renaming them touches nothing outside it.

The existing comments still fit after the rename. One covers the 20-byte example. Another says each missing byte takes 3 characters. A third says the append runs once per byte, usually with an empty string, and marshals to the UI thread. I'll keep all three unchanged. The `asciiBytes[1] = 0` write stays too, even though `GetString` reads only one byte. Removing it isn't part of a rename.

Verification is about output equality. A test, or a manual check if the form isn't under test, should load a small image and compare the dump text with what the current build produces. A 20-byte image starting at address 0 is a good case: one full row at "00000000", then a 4-byte row at "00000010" padded so its character column aligns. Bytes on both sides of the printable bounds, 0x1f, 0x20, 0x7e and 0x7f, would confirm the dot substitution is unchanged. Loading from a background thread would confirm the self-invoking helper still marshals to the UI thread after the rename.